The article edit screen's year-revenue figure needs to stay correct and robust now that the periodic amount on subscription lines is probably no longer nullable. When an article has no active lines on open agreements that ended before today, the starting revenue must come out as 0, not fail the query. The same holds for the shared stats calculation elsewhere. The screen's data loading must also keep compiling and working against the current data-access library.

The starting value of `ArticleStats.YearRevenue` is the database-side `Sum` of `PeriodiekBedrag` over matching `Abonnementregel` rows, followed by `GetValueOrDefault()`. That only compiles if the sum is nullable. If `PeriodiekBedrag` is now a plain `decimal`, which I suspect from the other changes, two things go wrong. The non-nullable `Sum` overload is chosen, so `GetValueOrDefault` no longer fits. Worse, an empty set makes SQL return NULL, and materialising that into a `decimal` throws. Casting the selector to `decimal?` keeps the nullable overload. An empty set then yields null, and `GetValueOrDefault()` turns it into 0. I prefer this to summing in memory or checking `Any()` first. It keeps a single server-side query, and the same cast with `?? 0` goes into the matching stats code elsewhere so both places agree.

The `Load<Prijsperiode>()`, `Load<ArtikelWerkcode>()` and `Load<WerkcodeArtikel>()` calls should become plain `Load()`. The explicit type argument probably does not match the `Load` extension the project now resolves. The non-generic form works either way, and what gets loaded into the context stays the same. A test should cover an article with no qualifying lines, where year revenue starts at 0 with no exception. It should also cover an article with several qualifying lines, where the start equals their summed amounts. The other `Sum` calls over this property still need a look for the same issue.